The test suite holds two fixtures that each start a MonoGame Game, one for the whole Rasternauts game and one for a bare GraphicsDevice. Each runs its Game on a thread of its own. When both collections run in the same process, the second Game does not get a working window and GL context. The game fixture also starts the game under Xvfb with whatever display mode the settings give it, and Xvfb has no window manager to handle full screen. Both fixtures should work in one test run, and the game should open as a windowed 1280×720 display.

Right now GameFixture starts its own Thread that drains a BlockingCollection of actions. Run posts work to that thread and waits on a ManualResetEventSlim. Dispose completes the collection, joins the thread and deletes the temporary home folder. GraphicsDeviceFixture has a copy of the same machinery with its own thread. The comments on both fixtures assume that keeping a GL context on a single thread is enough. But MonoGame takes the first thread that makes a Game as the owner of its window and GL context. So whichever collection runs second creates its Game on a different thread, and it probably breaks there. Running collections one after another, which the assembly attribute already does, does not fix this, because the threads still differ.

I will move the worker into one static GameThread class. Its static constructor starts a single background thread, and its Run method does the post-and-wait, then rethrows with error.ToString() so the inner stack trace is kept. Both fixtures' Run methods then forward to it. Giving each fixture its own thread cannot satisfy MonoGame's first-thread rule. Because the thread is shared and lives as long as the process, no fixture may complete or join it. So Dispose in GameFixture only removes the home folder, and GraphicsDeviceFixture no longer needs IDisposable at all. Marking the thread IsBackground lets the process exit even though nothing ever shuts it down. The Games are still never disposed, because that would shut MonoGame's sound down for later tests, and the comments should say that more plainly.

For the display, I will have the game fixture write Documents/Rasternauts/Settings/Settings.ini under the new home folder before it sets HOME. The file sets width 1280, height 720 and fullscreen false, the same as a user would choose in Visual Settings. The tests that matter are running the GraphicsDevice collection and the game collection in one process, in either order, and checking that the game actually comes up and advances frames when it starts windowed.